In the launch-speed calculation, the value named tanAlpha is not a tangent. It is the product cos(α)·sin(α−θ) from the slope range formula. There is also a local alias g that only copies p_gravity. Both make the maths harder to check against the formula in the comment. I want clear, honest names, with no change in behaviour.

The method takes the angle to the target, fromAngle, from atan(deltaY/deltaX) and launches at p_angle plus half of it. It then computes cos(angle)·sin(angle − fromAngle) and stores the result in tanAlpha. That value is the denominator term of v² = d·g·cos²θ / (2·cosα·sin(α−θ)), and it later serves as the test for whether the arc clears the line to the target: when it is ≤ 0, the code falls back to the straight-up launch at √(2gΔy). A tangent has nothing to do with it, so the name misleads anyone comparing the code with the comment. The alias g appears once and only copies p_gravity, and the fallback branch already uses p_gravity directly.

I will rename the term to cosSinTerm, after what it is, and use p_gravity inline. I am not reworking the formula or moving the guard ahead of the Sqrt. The Sqrt of a negative value still produces NaN before the check, and that behaviour stays exactly as it is. The task is a rename only. No test should change, but the flat-ground example in the comment (α 45°, d 10, g 9.8 giving ≈9.9) is a good one to pin down.